When Chrome writes a second request to the native host before the first has been read, the host mixes the two up. A CONNECT with a non-ASCII label such as "Kamera für Flur ✓", followed straight away by a PING, should get a correct reply to each, in order.

Today ReadMessage wraps stdin in a StreamReader and counts decoded chars against the length prefix, which is in bytes. "ü" and "✓" take several bytes, so the char count falls short and the read runs into the next frame. The reader also buffers ahead, so bytes from a request written right after can be taken from stdin and lost. The Peek check hides this when requests arrive one at a time. I'll read raw bytes straight from stdin, up to exactly the prefix length, and decode UTF-8 only at the end. Any reader-level fix would still read ahead.

The existing test sends one request and waits each time, so it cannot catch this. The test helper needs a way to write several frames in one write and then read one reply per frame. The test should pin down that CONNECT echoes the full label and the PING after it still gets PONG.